The rune screens look up rune rows and rune compose rows, such as grade, name and explanation keys, and the compose count and gold needed. Those tables are never loaded when the game starts, so the lookups find nothing. They should be loaded at startup alongside the other item tables.

Today the initialize stage's table step loads a long run of tables from files under "ndt/", ending with the secret store and weapon change tables, and then moves on to audio setup. Neither rune table is in that run. As a result, TableRune_Info.Instance.GetRuneInfo and TableRuneCompose_Info.Instance.GetRuneComposeInfo probably return nothing, because those singletons are never filled. The fix is to load both tables in the same step, with the same LoadTXT(strRootPath, ...) pattern, from "ndt/rune/rune_info" and "ndt/rune/rune_compose_info". Loading them lazily from the rune screens would be a second path that the other tables don't use, so I keep to the one place where everything is loaded.

Rune compose rows are keyed by rune grade, so the two tables have to agree. The data files must exist at those paths, and that still needs a look. A test should run the table step the way the game does, then check a known rune's grade and text keys and the compose row for that grade. It should also check that unknown keys return null, since the screens check for null.